In the AI40 journal entry window, once a slip line is loaded, the 行複写 (line copy) Edit menu item keeps switching between enabled and disabled on every idle command update. The window never settles and stays busy forever. Command updates should reach a stable state, so that repeating an update leaves every menu item unchanged. A regression test should guard this.

In the command manager, Item_StateChanged pushes a command's new state onto its bound targets as soon as the command raises StateChanged. UpdateCommands runs all the command updates in sequence. So a state change raised partway through the pass probably gets applied to the 行複写 item before the later updates have run. The next idle pass then sees a different state and flips the item back. Each flip probably counts as activity, so the idle loop never quiets down. My fix is to skip the immediate push in Item_StateChanged while m_InUpdate is set. Inside UpdateCommands, ApplyAll already applies everything once, after all the updates, so the items only see the final state. State changes raised outside UpdateCommands keep being reflected immediately. I still need to check that m_InUpdate is set and cleared around the whole update, including on exceptions.

For the test, I load the slip line into the form. Then I get the form's CommandManager and EditMenuItemLineCopy fields through reflection and call UpdateCommands once to settle things. After that I attach a counter to EnabledChanged, call UpdateCommands twice more, and assert the counter stays at zero.